When a tutorial talk line is closed with a tap, that same tap sometimes also makes the character jump. Whether it does depends on which object reads the mouse press first in that frame. The tap that closes a lesson's talk should never also count as a jump. This keeps a new player's first run from starting with a stray jump.

Today `play` is true only while `m_eStep` is `E_STEP.Talk`. In the Talk step, the manager's update sees `Input.GetMouseButtonDown(0)` and calls `_Talk` with the next ID. On the last line that probably moves the step out of Talk. LJScenePlay probably checks `play` before it treats the same button-down as a jump. If the manager runs first in that frame, `play` is already false when the scene reads the tap, so the jump goes through. If the scene runs first, the jump is ignored. The outcome depends on update order, which I don't want to rely on or pin with script execution order.

I'll record `Time.frameCount` in a new field at the moment the talk tap is handled, starting at -1 so it never matches a real frame. `play` will then also be true when that stored frame equals the current frame. That covers both orders. It only suppresses input for the one frame of the closing tap, and intermediate talk lines are still Talk anyway. A test should finish a new player's intro talk by tapping and then assert that the character has not jumped.